Test method names across the suite carry short prefix codes such as B7_, B1_, X1_ and C4_. These codes say nothing to a reader or in a test runner's output. The names should read as plain descriptions of the behaviour under test, without the codes.

In this test class two methods still carry letter-and-number prefixes: B7_FilterAndTreeActOnTheLibraryList and B1_SelectsByTheCheckedLetterClasses. The rest of each name already describes the behaviour, so the prefix adds only noise, and in a runner's list it groups tests by a code rather than by what they check. The same cleanup is running through the other test classes, so these two should follow and the naming stays consistent. I'm dropping only the prefix and keeping the descriptive part exactly as it is. I'm not renaming more broadly, because that would make the change harder to review.

The comments above the tests still mention B1 and similar codes. I'm leaving them as they are, because they are prose, not identifiers, and may still point somewhere useful. Renaming test methods changes no behaviour. What still needs a look is whether anything filters tests by the old names, such as a CI filter or a script. Nothing else should reference test method names. The only check worth doing is that the tests still run and pass under their new names.